The installer's SQL connection dialog builds its connection string by pasting the typed server, database, login and password into a template. If any of those values contains a ';' or '=' (a password often does), the resulting string is broken or means something different, and the connection fails or goes to the wrong place. Typed values should always be taken exactly as entered. Separately, registry keys opened while reading and saving the installed configuration are left open and should be released once used.

Today the connect routine starts from either sCn or sCn_NT, depending on whether txtLogin is empty, and fills placeholders by plain string Replace: sLog and sPass with the login and password, then sSrv and sDB with the server and database. Nothing is quoted. A password like "a;Database=x" splits into extra keywords, so the string no longer means what the user typed. A typed value that happens to contain another placeholder token could also be replaced again by a later Replace.

I will parse the template with SqlConnectionStringBuilder and set UserID, Password, DataSource and InitialCatalog as properties. The builder quotes values on output, so ';' and '=' stay inside the value. The builder also re-emits the keywords in its own order, so the example in the comment changes to "Data Source=SRV1;Initial Catalog=ProjectServer;...". Because the builder parses them, the sCn and sCn_NT templates still need a look. They must parse as valid connection strings while they still hold their placeholder text. The placeholders are then simply overwritten. The Windows-authentication branch keeps skipping the login and password. I'll leave the sLog and sSrv constants in place for now. Whether anything else uses them still needs a check.

In the same file, the rBA registry key opened in the read path is never closed, and neither are rBA or rSubProd after the installed config is saved. I'll close them once they are used. A test should connect with a password and a database name containing ';' and '=' and check the parsed builder round-trips them exactly. It should also check that an empty login yields a trusted connection with no user ID.